Several UI tests need to scroll a list until a given row appears. Each of them carries its own copy of the same drag loop: it builds a pointer event, begins a drag, moves 20 points a frame up to 400, and stops when a check passes. The copies differ only in the stop check. Some tests assert afterwards that the row showed up and some do not. We want one shared way to drag a list until a condition holds, and to be told whether it held, so these tests read the same, fail with a clear message and stay consistent.

The activity tests contain the loop twice: once in the prize pool winners check and once in Rob for the minesweeper envelope pool. The hall notices test has a third copy. Each copy creates a PointerEventData on the current EventSystem and calls OnBeginDrag on the ScrollRect. It then steps y from 20 to 400 in 20s, setting the drag position, calling OnDrag and waiting a frame, and stops early when its own condition holds. Rob and the notices test follow this with Assert.NotNull on the row. The winners test has no check of its own there: it gathers names into a set and relies on the later equality assert.

I'll add a static DragUntil(ScrollRect, Func<bool>) to Game, next to Frames. It runs the same loop with the condition as the stop test and returns done() once more at the end, so the caller learns whether it succeeded even when the loop ran out. I considered a version that asserts by itself. I prefer returning a bool, because the winners test uses the predicate only for a side effect (adding to seen) and doesn't need an assert at that point. Rob and the notices test can wrap the call in Assert.True with a message such as "the envelope's row shown".

One subtlety is that done() is called an extra time after the loop. For the winners lambda this means UnionWith runs again. That is harmless and may even catch a row drawn on the last frame. In Rob the lambda assigns row, so the final call leaves row holding the found item, which is then tapped. The behaviour that must not change is the exact step size, the 400 limit and one frame per step. The existing tests check what that behaviour yields: all three winners are collected, the envelope row is tapped and opens MinesweeperOpenWindow, and the fourth notice's title and content match.